The message severity values are spelled in all caps, as in `Messages.Type.ERROR`. That does not match the PascalCase naming the rest of the C# codebase follows. We want the error severity spelled `Messages.Type.Error` everywhere it is used. This includes the IFC entity import routines, which report every attribute they fail to parse. The import behaviour should not change. A parse failure should still mark the record as not cleanly parsed, log the same text, and fall back to the same null or empty value. Only the severity name changes.

The parse routine for `IfcConstructionMaterialResource` reads each STEP attribute from `data` by position. A missing position defaults to "$". Each attribute goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, the id and the raw string. It then substitutes a fallback. Single references get `IfcId.Null`, `BaseCosts` gets `ImportIO.EmptyIfcIdCollection`, and the predefined type gets `IfcConstructionMaterialResourceTypeEnum.NULL`. That pattern repeats for every attribute from position 1 through 10. Each branch names the severity the same way.

The need is naming consistency. The severity member is probably being renamed to `Error` in the `Messages.Type` definition itself. I still need to check that definition before relying on it. Every call site has to follow the rename or the project will not build. So the work in this file is mechanical. Each `Messages.Type.ERROR` becomes `Messages.Type.Error`. The message strings, the `result = false` assignments and the fallback values all stay exactly as they are.

I considered keeping `ERROR` as an obsolete alias with the same underlying value. That would avoid touching many import files at once. But it leaves two spellings of one severity in circulation, and generated-looking code like this tends to copy whichever one it sees first. A single clean rename is easier to keep consistent. The call sites follow one uniform pattern, so a project-wide replacement is low risk.

One edge case needs care. `IfcConstructionMaterialResourceTypeEnum.NULL` is also all caps, but it is an IFC schema enumeration value, not a message severity. It must stay as is. The same goes for `IfcProfileTypeEnum.NULL` and similar values in other entity files. The replacement has to target `Type.ERROR` specifically, not every uppercase identifier. Some files qualify the call fully, as `Obtevia.Messages.Type.ERROR`, and write the whole branch on one line. The search must catch those forms too, not only the short form used here. Several local variable names in this routine don't obviously match the attributes they hold, for example `strRadius` feeding `name`. Why they are named that way is unclear. I'll leave them alone so this change stays a pure rename.

Beyond this file, the same replacement applies to the other entity import routines, such as `IfcTransformerType`, `IfcSurfaceCurve`, `IfcLightIntensityDistribution` and `IfcArbitraryProfileDefWithVoids`, and likely many more. `Messages.Type` probably has other all-caps members, such as a warning or info severity. Whether those are renamed in the same pass still needs a look. It would be odd to rename only one member. Anything that switches on or logs the severity by name may also need checking, since the printed name of the value could change.

For tests, the build succeeding already proves no stale `ERROR` references remain. Beyond that, a test should feed `IfcConstructionMaterialResource` a record with a malformed attribute. For example, a garbage token at position 8 for `BaseCosts`. The test should then assert four things. The returned flag is false. A message is reported with `Messages.Type.Error` severity. The text still reads "Cannot parse Entry<ReadOnlyCollection<IfcId>> from" followed by the raw value. `BaseCosts` comes back as the shared empty collection, not null. A similar case with a bad predefined type should still yield the `NULL` enumeration value.